The ViewModels use `ProjectViewModel` without qualification, and the name is now ambiguous between more than one namespace, so the UI view models no longer resolve it cleanly. Every project parameter should refer unambiguously to the API project model, so that the build compiles and stays predictable.

Today `LoadProjectsParamDefsAsync` takes a plain `ProjectViewModel projects`. Many sibling view models in `BrilaTro.UI.ViewModels` do the same in their fields, properties, generic arguments and type checks. Examples are `LoadChargesAsync`, `HookPersistence`, `sender is not ProjectViewModel p` and `new ProjectViewModel()`. The short name is probably now visible from more than one namespace. One file also imports `BrilaTro.Core.Core`, which I intend to drop. That leaves room for the compiler to bind to the wrong type or to report an ambiguity. The project data these methods receive comes from the API layer, and `BrilaTro.API` is already how other types such as `DocumentsSummary` are reached.

I could add a file-level `using` alias per file. Instead I qualify each usage as `API.ProjectViewModel`. The qualified form is explicit at every call site and keeps the files consistent. It also avoids alias declarations spread across the project.

The edit has to be complete in every file. That includes the `[ObservableProperty]` backing fields, `ObservableCollection<API.ProjectViewModel>` and the return types such as `CreateProjectAsync`. If one is missed, I get type-mismatch errors across overrides like `HookPersistence`. A successful build is the real test here. Behaviour should not change, so existing navigation and loading paths just need to keep working.